The members of BACnet_ConfirmedServiceChoice.EnumChoice follow no single naming style. Some are lower camel case (getAlarmSummary, subscribeCOV), some are upper snake case (SERVICE_CONFIRMED_SUBSCRIBE_COV_PROPERTY, DELETEOBJECT), and some mix both (reinitialize_Device). Every caller has to look up the exact spelling of each service, and the enum does not match normal .NET conventions. I want every member to use one consistent PascalCase name, and every use in the result classes and elsewhere updated to match. The goal is code that is easier to read and harder to get wrong.

Each GetAlarmSummaryResult constructor passes a service choice to its base class along with the response type. That applies to the Ack form with the alarm-summary list and to the Abort, Reject and Error forms. Today the value is written as BACnet_ConfirmedServiceChoice.EnumChoice.getAlarmSummary. The neighbouring result classes each use a different style for the same argument: SERVICE_CONFIRMED_SUBSCRIBE_COV_PROPERTY, subscribeCOV, DELETEOBJECT and reinitialize_Device. Nothing is broken at runtime. The cost is that every reference has to be looked up, and the enum reads like several conventions stitched together.

I am renaming the members in place to PascalCase: GetAlarmSummary, SubscribeCov, SubscribeCovProperty, DeleteObject, ReinitializeDevice, and the same for the rest. I am not adding aliases or keeping the old names as obsolete duplicates. Renaming keeps the underlying numeric values unchanged, so encoding and decoding of the service choice on the wire should stay the same. I still need to confirm that the enum assigns explicit values and that no code depends on the member names as strings. Candidates are ToString, Enum.Parse, serialization or logging, and any of them would change behaviour quietly. This is a breaking change for outside callers of the public enum, and I accept that for the sake of consistency.

Everything that references the old names must change together, or the build fails. That covers this file's four constructors, the other result classes, and probably the request classes and any switch statements on the service choice. Both the comment in this file and ValidateServiceRequest still call the choice getAlarmSummary, so I should check that text as well. For tests, I want a check that each renamed member keeps its previous integer value. I also want a check that a GetAlarmSummaryResult built from a matching request still passes validation and reports the GetAlarmSummary choice.